Exporting chart data to CSV produces files that are hard to use. Numeric values follow the user's regional settings, so on machines that use a comma as the decimal separator the numbers can collide with the delimiter or fail to parse elsewhere. The Time column is also wrong: intraday charts lose their times while daily charts get a useless one. Values should always use a period, and only intraday exports should include times.

The value formatter calls `v.ToString()` with no culture, so the decimal separator follows the current culture. That is what the comment says it intends, but it is the wrong choice for an interchange file. On a comma-decimal locale a value comes out with a comma and probably clashes with the delimiter. Formatting with `CultureInfo.InvariantCulture` gives a stable period everywhere. The dates still go through `ToShortDateString`/`ToShortTimeString`, which are culture-dependent. I'm leaving those alone here, though they may deserve a separate look.

The time logic is inverted. `containTime` is computed as `CycleBase >= DataCycleBase.MINUTE`, and then both the header and each row emit the Time column only when `containTime == false`. The result is that minute-based charts get no time while daily and longer ones do. I will define `containTime` as `CycleBase < DataCycleBase.DAY`, which covers every sub-day base. That probably includes anything finer than MINUTE too, assuming the enum is ordered by granularity, which I should confirm. Both the header branch and the row branch then test `containTime` directly, so they stay aligned, and the comment needs updating to match.

Tests should check three things. An intraday export has a "Time" header and a time value on every row. A daily export has neither. A fractional value exported under a comma-decimal culture is written with a period.